The shared UI helpers for placing panels over world objects, keeping rects inside the canvas, and formatting minutes:seconds live on a class with an unclear name, `TortaVio`. Callers should reach these helpers through a clearly named common utility class, so the code is easier to find and maintain.

Right now `RefreshRiteButtonPosition` in `BtnCreateEgg` places the rite button by calling `TortaVio.ComputeOffsetPosition`. It passes the button's transform, the altar's `riteBtn_anchor`, the objects camera and the render texture transform. Other UI scripts use the same class for `ComputeOffsetPosition`, `KeepRectInsideCanvas` and `FormatMinutesSeconds`: the altar rite and talk panels, the build panel, the boss and crystal health bars, the tomb and hero info panels, and the scene messages. The name `TortaVio` says nothing about what the class holds. I am moving callers to `CommonUtility` and keeping the method names and argument lists exactly as they are. That way the rename changes no behaviour.

The call sites have to change together, and any caller I miss will fail to compile. That makes the compiler the main check. I still need to search the project for any remaining `TortaVio` references. A test should confirm that the button and panel positions and the formatted time strings are the same as before.